For radial drilled holes with TotalVolume fill, the cone length the program reports is wrong. In this plane display, in the plug length fields and in the hole-pair cone lengths elsewhere, the cone length of a radial hole is set to the cylinder depth, even though the hole's cone height is known. The mass and volume figures that depend on it are therefore off for radial holes. For a radial TotalVolume hole, the cone length should be the hole's full cone height. Axial holes and non-TotalVolume holes should keep working as they do now.

Right now the code sets the cylinder length to TempDrilledHole.CylDepth and then picks a cone length. If FillType is not TotalVolume, the cone length is zero. If the fill is TotalVolume, an axial hole gets Math.Min(Rotor.Thickness − CylDepth, ConeHeight), so the cone is clipped by whatever rotor material is left below the cylinder. A radial hole, though, also gets CylDepth as its cone length. That is a value for a different dimension. Any drill with a ConeHeight that differs from its cylinder depth ends up with the wrong cone, and so with the wrong removed volume.

The cause is almost certainly copy-paste: the branch reuses the cylinder assignment just above it. A radial hole goes into the rim, not through the axial thickness, so the thickness cap has no bearing on it. The correct value is the full ConeHeight. I thought about applying the same Math.Min to radial holes, but Rotor.Thickness measures along the axis and does not limit a radial bore's depth. Some radial cap, such as rim depth, might apply, but the code gives me no quantity for it, so I will use the plain ConeHeight and not invent a limit.

The same wrong assignment shows up several times in this file: once for the left plane (OnePlaneHolecSC), and twice where OnePlaneHolecPS is set. It is also in the plug-length code in another file (plugOneLength and plugTwoLength), and in the hole-pair code that fills tempHoleOneConeLen, tempHoleTwoConeLen and their R variants. All of them need the same fix, or the different displays will disagree with each other. The comments next to the branches in this file say radial uses the cylinder depth, so they need rewording. The plug-length comment "Can't make cone length greater than rotor thickness" is really about the axial case.

A test should use a radial TotalVolume hole whose CylDepth and ConeHeight differ, and check that the cone length equals ConeHeight. The axial example in the comments (thickness 20, cylinder 15, cone 8 giving 5) should still come out as 5. A hole with any fill other than TotalVolume should still give zero.